The action code uses mismatched names for the same ideas. The compute-variable action calls its value property "value to assign" and its value kinds "computed" and "static", while the panelist-data action calls a formula an "expression". The shared property and value-type enums now use one vocabulary, and this action must follow it so the project builds. Behaviour for respondents must stay exactly the same.

Today the compute-variable action reads its value through ComputeVariableProperties.ValueToAssign. If the value type is Computed, it runs the property through LogicProvider.Compute and formats the result with the invariant culture, so 2.5 never becomes 2,5. If the type is Static, it passes the property through the recall evaluator's TransformRecalls. Any other type leaves an empty string, and that empty string is still written. The text enumeration at the end also returns the same value property. Because the shared enums are renamed, I move these references to ComputeVariableProperties.Value, QuestionActionValueType.Formula for the computed branch and QuestionActionValueType.Absolute for the static branch. The set-variable and panelist-data actions get the same renames, and the old Expression kind also becomes Formula.

This is a rename only, so the branch logic stays as it is. The nearby comment still names Computed and Static and should be brought into line. The main risk is stored data. If GetProperty matches property keys or value types by enum name and not by number, saved questionnaires could stop resolving, so I need to check how those lookups work. Tests should cover four cases: a formula value gives an invariant-culture result, an absolute value goes through recall transformation, any other type writes an empty string, and the enumerated texts include the value property.